The debug menu file pulls in many namespaces it never uses, such as touch UI, title scene, client settings, glossary, language and setting UI, clear-cache, cut-in storage, duel presenters and battle line. The unused usings should go, so that dependencies read clearly and unused namespaces are no longer coupled to this file.

The debug menu file opens with a long block of using directives. Several of them appear to be unused here: IxmeZa.UI.Touch, ClientMV.Scene.Title, IxmeZa.ClientSetting, ClientMV.Glossary, ClientMV.UI.LanguageSetting, ClientMV.UI.Setting, Melvezo.ClearCache, ClientMV.DuelScene.Presenter, ClientMV.BattleLine, and the static import of ClientMV.DuelScene.CutInStorage. They create apparent dependencies that make it harder to see what the debug menu really touches, and they get in the way of moving or renaming those namespaces. The same cleanup is happening in other files, so I'm doing this file as part of that sweep. I keep the usings that still resolve types here, such as MasterAudio, the duel, AI and action namespaces, Cutscene and Modal.

The risk is a compile break. A type or extension method could silently resolve through one of these namespaces. The static CutInStorage import matters most, because it brings in members that can be used without qualification. Dropping a using can also change which type an ambiguous name binds to. The test is that the project still compiles, with no new ambiguity errors, and that the debug menu still opens and works in the editor.